The order totals view component in the PayPal Fastlane checkout plugin is hard to read because several names say something other than what the code does. A private helper whose name suggests debug logging actually computes the cart total and puts the PayPal amount and currency into the view data. Locals such as `resultTemp` and `tmpTaxRate` hide what they hold. I want these named for what they really are, so the next person to touch this component understands it quickly. Rendered output, view data, and the text of existing log lines must stay exactly the same.

Before `PrepareOrderTotalsModelAsync` runs, `InvokeAsync` calls a private helper named `LogDebugViewComponentAsync`. The helper logs nothing. It returns early when `_paypalSettings.ClientId` is blank. Otherwise it calls `GetShoppingCartTotalAsync` with `usePaymentMethodAdditionalFee: true`, passes the total to `_paypalService.GetPayPalAmountAsync`, and writes the results to `ViewData["PayAmountValue"]` and `ViewData["PayAmountCurrency"]`. Someone skimming the call site would read it as a logging side call and could remove or move it, which would break the data the PayPal button reads. I'm renaming it `PreparePayPalAmountViewDataAsync` so the name says it fills view data, and changing the single call site in `InvokeAsync` to match.

The same component uses vague local names. `resultTemp` appears twice: once in the helper and once in the main totals path, where it gets the nullable total from the deconstructed `GetShoppingCartTotalAsync` result. That value feeds `model.OrderTotal`, the reward-points guard, and `CalculateApplicableOrderTotalForRewardPoints`. I'm calling it `shoppingCartTotal` in both places. In the tax-rate loop, `tmpTaxRate` becomes `taxRateModel`, since it is the `OrderTotalsModel.TaxRate` being built. `itemValueInPrimaryStoreCurrency` is actually wrong: the value comes back from `ConvertFromPrimaryStoreCurrencyAsync(item.Value, currency)`, so it is already in the customer's currency. `taxRateValueInCustomerCurrency` says that, and it matches the nearby `orderTotalInCustomerCurrency`.

I'm not splitting the helper, merging its total calculation with the later one, or changing how the total is obtained. Both places call `GetShoppingCartTotalAsync` separately, and reusing one call would be a behavior change that belongs in a separate task. This task is names only. The catch block that sets the total to null and logs through `_logger.ErrorAsync` stays as it is. The `HasValue` checks guarding `OrderTotal` and reward points stay, only under the new name.

One detail needs a decision: the `strBuilder.AppendLine` debug line includes the literal label `resultTemp:`. I'm keeping that label and only changing the interpolated variable. Anyone grepping existing logs for that label still finds it, and the task promises unchanged log text. The other log lines (`orderTotalDiscountAmountBase`, `redeemedRewardPoints`, `redeemedRewardPointsAmountBase`) are untouched. I also need to make sure the new local name doesn't clash with anything else in `InvokeAsync` or the helper. The tuple deconstruction in the helper declares its own `decimal? shoppingCartTotal`, which is scoped inside the try block, so it stays separate from the one in the main method.

The same cleanup is happening elsewhere in the plugin: unclear helper names in the plugin class, underscore-prefixed locals in the address extension, and API-client helpers such as the authorized-request builder. Those are all private, so any remaining references should only be inside their own files. I'll still search the project for the old component helper name in case a partial class or view refers to it, although the view should depend only on the ViewData keys, and those don't change.

Testing should confirm that nothing changed in behavior. With a non-empty ClientId and a cart whose total resolves, `PayAmountValue` and `PayAmountCurrency` are set exactly as before. With a blank ClientId they are not set. Tax rates are still formatted from the converted value. `OrderTotal` and `WillEarnRewardPoints` keep the same values. The debug output still contains the `resultTemp:` label. A clean build is the main check, since every rename is of a private member or a local.